The DWG/DXF export code in the ODA data layer no longer builds against the current domain and resource libraries. Several shared types and members it uses have been renamed or reshaped: file version identifiers, dimension kinds, contour kinds, the string resource class, the ordinate provider's namespace, and how the layer and shape-style factories return their query results. The exporter needs to be brought in line with those APIs so the project compiles again. Its output must stay exactly as before: the same target file versions, the same label layers for each contour kind, and the same style, linetype and registered-app names.

The exporter still uses the older names throughout. It reads the ordinate provider as `Project.OrdinateProvider`. It maps release-style `Dom.Data.DwgVersion` members such as `V1_2`, `R9`, `R2000` and `R2018` onto Teigha's `kDHL_*` constants. It takes strings from `StringResources`, builds the attribute shift with `DimensionKind._3D`, and switches on `ContourKind.Major`, `Minor`, `Cut` and `Fill`. It also passes the query-result locals to `layerFactory.GetLayer` and `shapeStyleFactory.GetShapeStyle` by `ref`. None of these match the current shared APIs, so the file fails to compile. The sibling files in this project are being updated the same way (`DimensionKind.TwoD` becomes `XY`, `Resources.Strings` becomes `Strings`, and so on), which confirms this is a coordinated rename and not a behaviour change.

This is a compile fix, so I want every mapping to stay semantically identical. The version enum now names its members by AutoCAD file-format codes instead of release names: `R2000` becomes `AC1015`, `R2004` becomes `AC1018`, `R2018` becomes `AC1032`, and the old `V2_5`/`V2_6` become `AC1002`/`AC1003`. I will pair each new member with the same Teigha constant the old one used. One pairing looks odd: `AC1018` goes to `kDHL_1800` rather than a `1018`-style constant. I keep it exactly as it is because that is what the exporter emits today. The `default` branch stays untouched. `Dom.Data.DwgVersion` and `Teigha.Core.DwgVersion` share a simple name, so I keep both fully qualified in this file. Another file uses a using-alias for the Teigha type instead, but explicit qualification reads more clearly here.

The contour switch works the same way. `MajorContour`, `MinorContour`, `CutContour` and `FillContour` select the same `predefinedOverlays` label layers as before. The shift point changes from `DimensionKind._3D` to `DimensionKind.XYZ`. That does not decide the shift's height, because `ToOdGeVector3d` zeroes Z when the export options' `DimensionKind` is `XY` or the height is NaN, not based on the shift's own kind. `Strings` supplies the registered app, the continuous linetype and the text style/font name, with the same keys as before.

Switching the factory calls from `ref` to `out` needs the most thought. With `ref`, the factory could read whatever `layerSource` or `shapeStyleQueryResult` held from the previous loop iteration, for example in the contour loop that reuses one local. With `out`, the callee must overwrite the value and cannot read it. I still need to check the factory implementations and confirm they never relied on the incoming value. I also need to check whether any code after each call reads the result in a way that assumed it might be left untouched. I can leave the existing initialisations of those locals in place; they are harmless.

I could add obsolete aliases on the domain enums, or a `ref` overload on the factories, so that this file would not need touching. I'd rather not. Other consumers are already moving to the new names, and parallel spellings in a shared enum invite drift. The `Workspace.Project.OrdinateProvider` path probably reflects a namespace move, so I only requalify the field type.

For tests, the most useful one is a table test over every `Dom.Data.DwgVersion` member that pins the Teigha version it maps to, including the `AC1018` → `kDHL_1800` pairing and the default branch. I also want to check that each contour kind lands on its expected label layer. Another test should show that a block attribute shift with a nonzero height keeps its Z in the exported translation. An export round-trip should confirm that the registered app, the continuous linetype and the text style names are unchanged.